The terminal manager's licence info text does not handle the Demo, Trial, Testing and Commercial licence types. A code comment says these names do not exist in LicenseInfoType. The terminal view should show "Demo", "Trial", "Testing" or "Commercial" so operators can see which kind of licence each terminal has.

Right now GetLicenseInfoText returns licenseInfoType.ToString() for every value other than Unknown. That means Standart, Universal and Protocol show up as their raw enum names. The comment above it says Demo, Trial, Testing and Commercial don't exist. That is no longer true: LicenseInfoType is gaining those four members after Protocol, so they take the next values in order. I still need to confirm that the server sends matching values for them. I'll drop the stale comment. Instead of relying on ToString, I'll map each of the four to a fixed string, so renaming an enum member can't quietly change the text shown to users.

The catch is that Standart, Universal, Protocol and Unknown now skip the early return and fall through to whatever code follows these checks. That changes how those three known types display, and I need to check what the fallback returns for them. A test should check that each of the four new values produces exactly its name. It should also check what Standart, Universal, Protocol and Unknown now return, so the change in their output is deliberate and not an accident.